The stage creator classes, such as the Overdose stage, use locals with meaningless names like `array`, `num` and `num2`. Anyone tuning a level has to reverse-engineer what each one holds: the route rule table, the starting rotation of the ring of blades, the loop counter. Please give these locals descriptive names across the stage creators so the stage setup reads clearly and is easier to adjust. This is a readability cleanup only. Every stage must build exactly as it does now, with the same rule table, the same blade positions, the same layers and the same IDs.

In `createStage` for the Overdose stage, an int array called `array` holds the route rule table. It is passed to `RouteManager.mRouteManager.loadRuleTableL` along with `array.Length / 6`, so each rule is six ints. After that, a float `num` starts at 0.7853982 (a quarter of pi) and acts as the angle of each blade around the screen centre. An int `num2` counts 0 to 3 in a while loop that builds four `BladeType.Base` blades. The counter feeds the render layer (`1 + num2`) and the blade ID (`101 + num2`), and `num` advances by `PIh` on each pass. None of these names say what the value is.

My plan is to rename `array` to `rules`, `num` to `rot` and `num2` to `i`. I am matching the names being used in the sibling creators, so the set stays consistent: `rules` for the table in CombinationLock, CabalisticButchery and TwoSawyer, `i` for the loop counter, and `rot` for angle locals in CarpentersCross. I considered turning the while loop into a for loop, or replacing 0.7853982f with a named constant. I'm not doing either, because the task is purely about names, and restructuring makes it harder to confirm that behaviour is unchanged. The magic literals and the hard-coded arm lengths (`newArmLen`, `newArmLen2`) stay as they are.

The edge cases are all about keeping behaviour identical. Every use has to be renamed: the `Length / 6` count, the `Mathf.Sin`/`Mathf.Cos` calls that build `mPos0`, the assignment of `rot` to both `mRot0` and `mRot1`, the layer cast, the blade ID, and the `+= PIh` increment. `mPos1` still comes from `bladeDesc.mRot0`, which equals `rot`, so it needs no edit. The new names must not clash with other locals or fields in the method. In particular, `i` must not shadow anything earlier in `createStage`, and that part of the method still needs a look. Locals are compiled by position, so nothing outside the method can depend on these names.

The other stage creators get the same treatment in this pass, and probably more files that I haven't gone through yet. No call sites outside the methods change. For testing, building each affected stage should give the same rule table passed to `loadRuleTableL` and the same blade IDs, layers, rotations and positions as before. Comparing the `BladeDesc` values created for blades 101–104 before and after the rename would confirm that.